The custom syntax edit control is a class named `Fkib` in the `jQO2` namespace. That name tells readers nothing. Several files hide it behind a using-alias, while others cast to the cryptic name directly. The control should be known everywhere by one descriptive, consistent name, so the editor code is readable and searchable.

In this file, the navigation bar toggle and the code that applies a bool value to every edit both loop over `tklp.Source.Edits`. Each one casts every `ISyntaxEdit` to `Fkib` to call `PkYU`. `CommentSelection` holds the result of `Gklu()` in a variable typed `Fkib`. Elsewhere, several Devart.Shell files already write `CustomSyntaxEdit`, but only through a `using CustomSyntaxEdit = jQO2.Fkib` alias. So the project has two names for one class.

I am renaming the class itself to `CustomSyntaxEdit` and moving it into `Devart.Shell`. Once that is done, the aliases are redundant and would clash, so they have to go. Keeping the aliases and adding them here was the other option, but it would leave the unclear name in place. In this file I only update the two casts and the local's type. Its namespace `jQO2` probably already imports `Devart.Shell`, but I still need to check that the name resolves. `Gklu()` must also return the renamed type. The behaviour does not change, so a clean build plus the usual commenting and navigation-bar checks should be enough.